The basic enemy ships are supposed to fire only when a target is within firing range. At the moment nothing they check keeps their in-range flag current while they move. They should follow the movement AI the project uses now and fire based on what that AI reports about range.

Right now BasicEnemyBehavior declares its movement script as an AIPath but never assigns it in the setup code I'm touching. Update reads isInRange to decide whether to call FireProjectile once shotTimer passes timeBetweenShots. Nothing in this class updates that flag, so whether these enemies shoot doesn't follow where they are. The pathing component on the enemies is probably SimpleAI now, and it exposes its own isInRange. I'll change the field type to SimpleAI and fetch it with GetComponent next to the Rigidbody lookup. Then in Update, inside the not-spawning branch, I'll copy aiscript.isInRange into isInRange before the range check.

Copying the flag, rather than working out distance here again, keeps the range logic in one place. CapitalShip has the same pattern and gets the same fix. If a prefab lacks SimpleAI, aiscript will be null and Update will throw, so the enemy prefabs need checking. A test should show an enemy fires only while SimpleAI reports it is in range, and never while spawning or dead.